This file has fallen out of step with the renamed and moved enums the project now uses. The internal-attachment visibility check must compare against the auth library's user type. The resolution approval grouping should leave out only resolutions still before the Submitted status, so the code builds and groups correctly again.

Today the attachment visibility check returns true for Internal attachments only when Main.Master.CurrentUser.UserTypeID equals UserType.User. Elsewhere, task writing now checks UserType.NormalUser. That means the bare UserType name probably now resolves to a different enum with no User member, or is ambiguous. I will fully qualify it as LM.Auth.Models.UserType.User. That keeps the rule "only accounts of UserType.User see Internal attachments" without touching imports that other code in this partial class relies on. Whether UserTypeID still compares cleanly against that enum needs a look.

The approval group lookup returns an empty string for any resolution whose ResolutionStatusID is below ResolutionStatus.WorkInProgress. I am moving the threshold to ResolutionStatus.Submitted and updating the comment to match. The comparison stays a strict less-than, so a resolution at Submitted gets grouped. The ordering of the status values should be checked, and the abandoned-resolution rule that follows stays as it is. A test should cover a resolution just below Submitted returning empty, one at Submitted getting a group, and an internal user seeing Internal attachments while other user types do not.